Code that holds a transfer target line only through IInventorySOtoPOTransferTo or IInventoryTransferTo cannot use it as a persistent XPO object. It cannot reach the session, save it or delete it without casting to a concrete class. Both transfer-target interfaces should expose those persistence capabilities directly.

Right now IInventorySOtoPOTransferTo and IInventoryTransferTo each extend only IStockTransactionItem. They add a TransferLink, and the stock transfer one also adds a StockLocation. Shared logic that works against these interfaces therefore sees no XPO object members. Any caller that needs the session or persistence operations on a target line has to cast to a concrete business class. That couples the interface layer to the implementations, and the cast throws at run time if some other type implements the interface.

I'll have both interfaces also extend DevExpress.Xpo.IXPSimpleObject, which brings in the XPO object surface, rather than copying selected members like a Session property onto each interface. The concrete classes implementing them are probably XPO persistent objects that already satisfy IXPSimpleObject, but that still needs a look. A non-XPO implementer or test double would stop compiling. A test should confirm that each concrete transfer-target class is assignable to both its interface and IXPSimpleObject, and that it can be saved through the interface reference.